The reproduce view of the smithy hardcodes the literal page index 1 in two places: when it publishes "SetLeftShow" and when it checks whether an item selection belongs to it. If the smithy page ordering ever changes, this view would silently react to the wrong page. The view should identify its page through the existing smithy page enum, so the meaning is explicit and stays correct.

Right now SmithyView_ReproduceCTZH passes a bare 1 as the top-level page when it publishes "SetLeftShow" for the attributeChange and NoDrillChange modes. SmithyItemChosed also returns early unless paget1 equals 1. Those literals are meant to mean "the reproduce page", and I'm assuming the smithyType enum already has a reproduce member. The second argument next to them already uses the enum cast (int)smithyReproduceType.X, so the first argument being a magic number is inconsistent and fragile. I'll replace all three with (int)smithyType.reproduce. That value probably is 1 today, but I should confirm it in the enum, because if it differs this becomes a behaviour change and not a pure clarification.

I'm not adding a constant or a helper, because the enum is already the shared vocabulary that the other views and the listeners probably use. Nothing else in this file needs to change. A test should check two things: switching modes publishes "SetLeftShow" with page (int)smithyType.reproduce, and SmithyItemChosed ignores selections whose paget1 is some other smithyType value.